The views' shared imports still pull in Kendo.Mvc.Expressions, Common.DTO.Global and BackOffice.API.Client.Common. With lead filtering and DTOs reorganised, these namespaces probably are no longer needed by the views, or no longer resolve. The views should compile cleanly without these stale imports.

Right now every view gets three extra namespaces through _ViewImports.cshtml: Kendo.Mvc.Expressions at line 7, Common.DTO.Global at line 19 and BackOffice.API.Client.Common at line 20. The lead work moves grid filtering, sorting and projection into API core helpers built on LeadFilterDto and TelemarketingLeadFilterDto from Common.DTO. That probably leaves these namespaces empty, moved or unused from the views. A stale using either breaks the view build or risks name clashes with the Common.DTO types. Keeping the imports and aliasing the clashing names would only hide the problem, so I am dropping the three usings outright. Kendo.Mvc and Common stay imported.

I still need to check every view that relies on a type from those namespaces. Each such view has to get its own @using or a fully qualified name. A test should pin down that all views compile, and that the Kendo grid pages, especially the leads and telemarketing ones, still render and filter.